The ingredient slots in the crafting/upgrade UI have no direct way to be filled from a recipe ingredient. The wanted outcome is a slot button that, given an ingredient (and optionally the concrete item), shows the right icon and amount and can be shown or hidden.

Today the button class offers Set overloads that take an icon string and a quantity, and the text-taking overload simply ignores the text and forwards to Set(icon, quantity). Callers building ingredient rows therefore have to pull the identifier and amount out of each Ingredient themselves. I want a SetSlot entry point that takes an optional Item plus the Ingredient, calls Init with the item's Uid when an item exists and otherwise falls back to ingredient.Thing, and passes ingredient.Amount. It then toggles visibility through EnableResult(show). A second overload takes the ingredient, a show flag and an extra flag, and forwards ingredient.Item. Its extra flag is currently unused, which I should keep in mind. I also expose a _background Image field so the slot's backdrop can be wired in the inspector.

The null case matters. Item may be null, and the ?? fallback covers that. A null ingredient would still throw, though. In the same change, the container side gains Completed, maxLVL and Reward helpers, and a Things.Models class gets an Index accessor returning its ThingType Thing, presumably for the screens that drive these slots. A test should pin down that SetSlot uses the item Uid when present and the Thing otherwise, and that show controls EnableResult.